The calculations folder node in the database pane no longer builds against the current shared libraries. It still points at the old permission enum, the old XML loader location and an icon enum that is gone. The toolbar builder type also needs to resolve unambiguously. The node should compile again and behave as before. Creating, pasting, the "new calculation" menu item and the toolbar button should all stay gated on whether the calculations collection allows inserting. The folder should still show distinct open and closed icons. Sibling pane nodes are being moved the same way, and this one should match them.

Today this node decides whether the user may create a calculation by masking `_calculations.Permission` against `ObjectPermission.Create`. One place spells it out as `DWCore.ObjectModel.ObjectPermission.Create`. The same test appears five times: the create-permission property, the adding routine that bails out early, the `Enabled` flag of the "new" menu item, the `Enabled` flag of the toolbar button, and the paste check, which also needs clipboard data in the `PanesDataFormats.Calculation` format. The collection's permission now comes from the AlnoLix object model. The sibling string-hierarchy and database-alias nodes are switching to `AlnoLix.ObjectModel.CollectionPermissionAccess.Insert`, so the old enum here is probably the main thing that breaks the build.

I will replace every one of the five tests with the `CollectionPermissionAccess.Insert` mask, written fully qualified as the other nodes write it. I could add a using for the namespace or a small helper that answers "can insert". Matching the sibling files keeps the sweep uniform and easy to review. Leaving any of the five on a different form would risk the menu, toolbar and command paths disagreeing about what the user may do. The masked-equality shape stays the same, which assumes `Insert` is a flag value in that enum. That still needs a look where the enum is declared. I also want to confirm that `Permission` on the calculations collection is now typed as that enum, so the `&` compiles without casts.

The XML alias currently points at `EltaNor.Common.XmlLoader`. The string-hierarchy node now uses `QuateTo.Tools.Xml.XmlLoader` and `QuateTo.Tools.Xml.XmlBuilder`, so I will repoint the alias and add a matching `XmlBuilder` alias. Copy and paste code in this file can then refer to both by short name without colliding with whatever remains in `EltaNor.Common`, which is still imported.

`ToolbarBuilder` probably becomes ambiguous, because both `QuateTo.Controls` and other imported namespaces may expose a type by that name. I will alias it to `ZalneZa.Common.UserInterface.Controls.ToolbarBuilder`, the same choice the database-alias nodes make. The `builder.AddButton(..., 282, ...)` call then has to match that builder's overloads. The integer image index and the `.Enabled` on the returned item should be checked against it.

For the folder icon, `GetNodeIconIndex` returns `ColumnIcon.FOlderOpen` for `Open`/`OpenDrop` and `FOlderClose` otherwise. I will return `Images.FolderOpened` and `Images.FolderClosed` from the existing `Images` alias instead, keeping the same open/closed split. The alias node already moved to `Images.FolderAliases`, so the tree's image list probably indexes by `Images` now. It is still worth confirming that the casts land on the right pictures.

A test should pin down the permission gate in both states. When the collection lacks `Insert`, the adding routine returns false with `itemData` and `parent` null, the menu item and toolbar button are disabled, and paste is refused even with valid clipboard data. When `Insert` is present, the menu item and toolbar button are enabled, and paste follows the clipboard check. A small check that open and closed icon types map to different indices would catch an icon mix-up.